Every place in this wrapper that hands the disk-image engine a text buffer sizes it with a bare 2048. That applies to the backup creation date, user, computer and comments, and to each entry of the backup parent list. If the size the engine expects ever changes, each copy has to be found and edited by hand, and one missed copy leaves a mismatched buffer. The buffer size should be defined once, and returned strings should stay exactly as they are today.

Today GetBackupCreationDate, GetBackupCreationUser, GetBackupCreationComputer and GetBackupComments each build a StringBuilder with a literal capacity of 2048. They pass it to the matching DiskImageEAL call and return its text. The loop over backupParentList does the same for every entry it reads through GetStringFromList. The number is only a contract with the engine about how much it may write, so it belongs next to the P/Invoke declarations in DiskImageEAL. I'll have all five sites read DiskImageEAL.STRINGBUILDER_INITIAL_SIZE and define it there as 2048 if it isn't already. That fits the same sweep that swaps an inline 0xFFFF for NativeMethods.HWND_BROADCAST and 1024 * 1024 for MiB elsewhere. A local constant in this class would leave other callers of DiskImageEAL free to pick their own size, so the engine-side class is the better home.

The value must stay 2048, because the comment above GetBackupCreationDate still says the engine writes into a 2048-character buffer. The loop keeps re-querying GetStringListSize on each pass and still allocates a fresh buffer per entry. Only the capacity expression changes. I should still look for other StringBuilder buffers passed to DiskImageEAL elsewhere in the project and point them at the same constant. A test should pin down that the constant equals 2048, and that the four getters and the parent list return the same strings as before for a known backup.